Module panels in the Module Explorer can stop refreshing for good if a periodic update tick runs while no control interface is connected yet. Updates should resume as soon as a control is available, and a tick with no control should leave nothing held.

In ModuleUpdateTimerFireSerial, `_moduleUpdateMutex.WaitOne(100)` and the `Interface.Control == null` check share one early return that sits before the `try`. When the wait succeeds but there is no control, the method returns with the mutex still held. The `finally` that releases it only covers the `try` block. Later ticks, probably on other timer threads, then time out on the 100 ms wait and skip, so no update request is ever issued again. The comment above that return describes a release that does not happen on this path.

I keep the timeout path as a plain early return, since nothing is held there. I move the null-control check inside the `try` so the existing `finally` releases the mutex on that path too, and I reword the comment to match. I still need to check whether the `finally`'s handling of ApplicationException is still needed. A test should run a tick with Control null, then set a control, and confirm that the next tick from another thread acquires the mutex and sends an update request.